When a Taobao search page cannot be fetched, GetSortForTaobao fails with a NullReferenceException from cleanup code, and the real network error is lost. Callers need the original fetch error to come through so they can tell what went wrong and handle it.

The page-fetch method tries a GET and, on any exception, retries with a fresh HttpWebRequest. Its finally block then calls sr.Close(), strm.Close() and resp.Close() and calls req.Abort() with no checks. If the retry also fails before a response or stream exists, those fields are still null. The finally block then throws a NullReferenceException, and that hides the WebException from the failed attempt. A response left over from the first attempt is also never closed before it is replaced.

I am not catching and wrapping the error, and I am not swallowing it either. I want the attempt's own exception to go on unchanged, so I will null-guard each close in the finally block. In the catch block, I will also close any first response before the retry replaces it. The test should point QueryUrl at a page that cannot be fetched and assert a WebException. A missing page and an unreachable host should probably both produce one.